The circuit loader is hard to follow because the helpers it calls have unclear names. This covers the check that tells which "Schaltkreis" file kind a stream holds, the string accessor on knowledge-base slots used to choose the PLCtrl/PRCtrl gate layer, and the value list read from the "gate_num" slot. Related files are already moving to readable knowledge-base slot names. This loader should use the same readable names so that later fixes to file loading and gate mapping are easier to review. Behaviour must not change.

Today the loader calls _f2e92_(reader, name, false) up to three times, trying "Schaltkreis4", then "Schaltkreis2", then "Schaltkreis". It rewinds fs.Position to 0 before each retry and closes the reader and stream if none match. Later, when choosing a gate layer, it checks that gateDescriptor.Slot holds "PLCtrl" or "PRCtrl" and compares that slot's _f2de6_ with tokens[0]. For moDescriptor it looks up "gate_num" and tests _f2de3_.Count > 0. None of these names says what it means. Other files now use KnowledgeBase.KbObject.KbSlot with Values and IntValue, so this file is out of step with them.

I am going with CheckFileKind for the header check and StringValue for the slot's string, and I am renaming at the call sites. Leaving the old names and adding comments would keep two vocabularies alive. The guard on "gate_num" moves to values.Count. Two things still need a look. First, the other files use a capitalised Values, so I need to check that values here is the same list and not a separate member. Second, the loop just below still bounds its index with _f2de3_.Count, so the guard and the loop should read the same list. Any other callers of the old names elsewhere in the project also need to move.

Behaviour should stay the same. A test should confirm that files with each of the three header kinds still load, in the same fallback order. It should check that the PLCtrl or PRCtrl layer is picked only when the slot's string equals tokens[0]. It should also check that an empty or missing "gate_num" slot skips the loop over gate numbers.